Several entity classes in the Celeste.Mod.Motivation code qualify inherited members with a redundant `base.` prefix. The dream-block-style entity's Render method does this everywhere: position, size, Components and WobbleLine. Some other files also add redundant float casts. The code works, but the noise makes it hard to read. It also hides real uses of `base` for calling overridden implementations, and it looks unlike the rest of the codebase. The goal is to drop the unnecessary qualifiers and casts so these entities read like ordinary hand-written C#. Rendering and gameplay must not change at all.

Render currently writes `base.Components.Render()`, `base.X`, `base.Y`, `base.Width`, `base.Height` and `base.WobbleLine(...)` all through its body. It first checks whether the entity's bounds overlap the level camera. If they do, it draws:
- a background rect whose colour depends on `playerHasDreamDash`,
- an optional white overlay scaled by `whiteFill` and `whiteHeight`,
- four wobble lines with the phase offsets 0, 0.7, 1.5 and 2.5,
- four 2×2 corner squares, all offset by `shake`.

None of that needs `base.` to resolve. The prefix is pure noise, and it makes the one part that matters harder to see, which is which colour and offset each call uses.

The only semantic question is whether `base.X` and plain `X` could bind to different members. They would differ only if this class declared its own `X`, `Width` or `WobbleLine` that hides or overrides the inherited one. Within Render every unqualified reference now has to resolve to the same member the qualified one did. So before removing the prefixes I need to confirm the class has no such members. I especially need to check that `WobbleLine` is not overridden here, because then `base.WobbleLine` would skip the override and plain `WobbleLine` would not. Assuming there are none, the change leaves the IL effectively the same. The other files get the same treatment:
- the Rock actor: `LiftSpeed`, `Center`, `ExactPosition`, `OnGround`, `X`
- GearRenderer: `AddTag`

The same check applies there before each prefix comes off.

The Rock file also has `(float)` casts on `Level.Bounds.Right` and `Level.Bounds.Bottom` in comparisons against floats like `Left - 8f` and `Bottom`. An int compared with a float is promoted implicitly, so dropping the cast keeps the comparison the same. Bounds values are small integers, so there is no precision issue. I'm not going further than this. Renaming fields, pulling out the repeated `playerHasDreamDash ? activeLineColor : disabledLineColor` expression, or caching `X`/`Y` in locals would be reasonable, but they are a separate change and widen the review.

There is no behaviour to test beyond "nothing changes". The check is that the project still builds. The entity should also look the same in a level when the player has and doesn't have dream dash, and during shake and the white flash. For Rock, the off-screen removal, the invincibility bounce at the bottom of the level and the spinner nudge should all act the same.